When log files are not split by size, the log file name is built by gluing the extension on exactly as given. An extension passed without a leading dot, such as "txt", produces names like "MyAppLog" + "txt" with no separator, while the split-by-size path already inserts the dot. Both paths should treat extensions the same way.

Separately, the timestamp fallback name used when too many numbered files exist is ambiguous between morning and afternoon. It should use a 24-hour clock so names are unique and sort correctly.

In the non-split branch, when `splitByMaxSize` is false, the path is built as `logFileFullName` plus the file name plus the extension. The file name falls back to the entry assembly's name when `fileName` is empty. The extension is `fileExt` appended verbatim, or ".Log" if it is empty. The split branch already normalises a missing dot, as its comment says, so the two paths disagree. I'll add the same check inline: if the first character of `fileExt` is not ".", prefix one. `fileExt` has already passed the `IsNullOrEmpty` test at that point, so `Substring(0, 1)` can't throw. I'll also update the outdated comment that describes the old behaviour. Pulling the normalisation out into a shared helper would be tidier, but an inline check keeps the change small.

In the overflow case, when `i > 1000`, the name uses `yyyyMMddhhmmss`. `hh` is the 12-hour clock, so 01:00 and 13:00 give the same name and sort wrongly. Switching to `HHmmss` fixes that.

Tests should check three things for the non-split path. "txt" and ".txt" should both give "name.txt". An empty extension should still give ".Log". A fallback name created in the afternoon should carry a 24-hour hour value.